The shop and hiring button logic compares a faction reputation against a raw -3 after casting it to int. Readers can't tell which reputation level that means, and the check would break silently if the enum changed. Make the low-reputation threshold readable and tied to the named reputation level.

In ManageShopButtonState and ManageHiringButtonState, the owner faction's reputation from simState.GetReputation is cast to int and tested with <= -3. When it passes, the hiring path shows LowRepHiringOverlay and hides NothingToBuyHiringOverlay. The shop path switches to the black market only if the system has one that can be used. The magic -3 hides which SimGameReputation level is the cutoff. I'll compare the enum directly against SimGameReputation.LOATHED, matching the other files in this cleanup that drop int casts for named members such as ArmorLocation.RightLeg and ComponentDamageLevel.NonFunctional.

This keeps behaviour only if LOATHED's underlying value really is -3, so I need to check the enum definition first. Enum relational comparison uses the underlying values, so <= stays correct as long as the ordering holds. A test should check that both overlays and the black-market branch trigger at LOATHED and below and not at the next level up.